The launch-link reward flow in AtomManagerSRZ has no test for the case where no launch link is stored in the prefs. After the title's login enables the manager, it should claim nothing and finish cleanly. This behaviour should be pinned down so later changes don't send spurious reward requests.

The test class already covers other managers, such as the NoahManager banner and id checks, but not the launch-link reward path. Going by the comment I'm writing, once login enables AtomManagerSRZ on the "Main" object, it should sit at step REWARD until the static `valid` flag is set. Then it should move to FINISH. With no stored launch link it should not send a reward request. I'm inferring this from how the step field and `valid` are used. The state machine itself still needs a look.

The test opens an OnlineSession, finds the component, runs the host a few frames and asserts the step is REWARD. It then sets `valid` and steps until FINISH. After running on for a while, it checks that no "atom_reward_request" was sent and that DataManager.GetLastAtomRewardRespons stays null. `valid` is static, so I reset it in a finally block so it doesn't leak into other tests. Reading the private step through Field and comparing by ToString avoids depending on the enum type.